The locations list fragment has built up small readability problems that make it harder to maintain. The setter that swaps in a new locations adapter wraps its whole body in a redundant extra pair of braces. One call to Instance?.UpdateButtonText() is indented deeper than the lines around it. The settings refresh stores the result of Task.WhenAll in a throwaway variable only to await it on the next line. I want these tidied so the code reads plainly. Behaviour must not change: the adapter swap, the button refresh and the settings loading should work exactly as they do now.

The setter builds a DepotAndLocationsAdapter from the first item of value as the depot and the rest as stops. The three mode flags come from LocationFragment?.LocationsMode. It hooks ViewCheckedHandler to the new adapter and unhooks it from the old ListAdapter if that is a LocationsAdapter. Then it assigns the new adapter and calls UpdateButtonMode and UpdateButtonText. All of this sits inside a bare block that opens no new scope anyone needs, since depotLocationsAdapter is the only local and nothing else in the setter could clash with it. Removing the braces and outdenting one level changes nothing. The order stays the same: attach, detach from the old adapter, assign, then refresh the buttons. The comments about why the button refresh comes after the swap stay where they are.

Further down, after the mode is reset to Normal, Instance?.UpdateButtonText() carries an extra tab, which makes it look as if it belongs to some block. I'll align it with the statement above it. In the settings load, the `tasks` variable exists only to be awaited straight away, so awaiting Task.WhenAll(dirtyTask, creditsTask) directly is equivalent. Both tasks are still started before the await, so they still run at the same time, and dirtyTask and creditsTask stay available to read afterwards.

I'm making the same kind of inline cleanup in the neighbouring files, such as returning values directly instead of through temporaries and dropping unused using aliases. I'll make sure those files still compile on their own. Nothing here needs new tests, since the logic stays the same. The existing behaviour worth confirming by hand is that changing the locations list in each mode (Editing, Deleting, Favourites, Normal) still updates the buttons correctly. ViewChecked should also fire only from the current adapter after several replacements.